The HUD's on-screen controls list shows how to ollie and steer, but nothing tells players how to look around. Add a look hint whose caption sits beside the right stick's glyph for gamepad players and the mouse's glyph for keyboard players.

The HUD builder creates a "Controls" object under the hud and adds an Ollie button glyph and a two-part Steering glyph. There is no entry for looking, so the controls panel never mentions the camera. Ollie and Steering go through ButtonGlyph and MultiGlyph. Those helpers are probably built around named input actions. Looking is a stick on a pad and the mouse on a keyboard, which is a different kind of input. So I'll build the hint by hand: a "Look Hint" object with a Label captioned by the "hint_look" key, plus two Image children using NamedSprite("Right Stick") and NamedSprite("Mouse").

To show only the right glyph, I'll reuse EnableForGamepadOrKeyboard from Skatebirb.Menus and set its enableForGamepad and enableForKB fields to the two glyph objects. That component presumably switches them when the active device changes. I shouldn't write my own device check. That namespace needs a using directive.

Some things I still need to confirm. The "hint_look" localization term must exist. Both sprite names must resolve. A test should check the built hierarchy has Look Hint under Controls with exactly one glyph active for each device type.